Code in the VellaZa namespace and in VellaZa.Pages reads stored settings such as Name, Userid, Loginkey, isNarationAllowed, PrintMargin and PaperSize through a bare `Settings.Default`. That reference should point unambiguously at the project's Properties settings, so the files resolve to the intended settings class and build reliably. The application's behaviour must not change.

At present every settings read is written as `Settings.Default.X`. Examples are the narration check, which counts an empty value as "0" and treats only the exact string "1" as on, the name and POS id labels, the salesperson defaults when SalePersonStatus is 1, and the print margin and paper size in the page. A bare `Settings` only resolves through whatever `using` directives each file happens to carry. It can fail to resolve, or bind to a different `Settings` type, if a namespace import changes or another type with that name becomes visible. I will qualify each use as `Properties.Settings.Default`. That resolves relative to the enclosing VellaZa namespace, so the same form also works inside VellaZa.Pages.

Adding one more `using` per file would be smaller. But it keeps the ambiguity alive if a second `Settings` type appears, so I prefer explicit qualification. Only the reference changes, not the logic. The narration default, the "1" check, and the Userid/Loginkey values sent with requests stay the same. Every file that still uses a bare `Settings.Default` needs the same edit, and any `using` that becomes unused probably needs a look. A test should confirm the project builds and that the labels and narration flag still read the stored values.